With two controllers of the XBoxOne_macOS family connected, pressing the d-pad on one pad also moves the player bound to the other pad. Each pad's d-pad should drive only the player that owns that pad, so local multiplayer works on macOS.

In the XBoxOne_macOS case of InputMapper, the d-pad comes in as buttons rather than axes. Buttons 7 and 8 give -1 and +1 on x, and buttons 6 and 5 give -1 and +1 on y. The current code reads them through KeyCode.JoystickButton5 to JoystickButton8. As the existing comment says, those codes report the button on any connected pad. So this pad's direction is really the combined input of every pad, and that is why one controller steers both players.

Unity also accepts key names of the form "joystick N button M", which scope the check to a single joystick. The case already has joystick.index, so I can build those names from it and read buttons 5 to 8 on this pad alone. I'll keep the existing precedence: when both buttons of a pair are held, the -1 side wins. I'll update the comment to match. I still need to check that joystick.index is 1-based, the way Unity's joystick numbering expects. If it is 0-based, "joystick 0" means any joystick and the bug would remain. I should also check whether other button reads in this file use the any-pad KeyCodes. A test should feed button 7 on one pad and assert that only that pad's mapping returns -1 on x, while the other pad reads zero.